In the add-user dialog, pressing OK with an unknown user name closes the dialog on Mono before the name is checked, so it cannot stay open for correction. OK should close only once every name has been validated, on every runtime.

Today the designer code gives mButtonOk a DialogResult of OK. mButtonOk_Click then tries to cancel that by setting the form's DialogResult back to None before it calls BeginValidateUsers with OkButtonValidateCallback. That only works if the runtime acts on the button's result after the click handler runs. Mono seems to close a modal form as soon as a DialogResult is set, so the dialog is gone before validation can reject "nobody". Clearing the result later is too late there. The clean fix is to give the button no DialogResult at all and drop the reset. The callback stays the only place that closes the dialog, probably by setting OK once validation passes.

A test should drive the dialog through ShowDialog. It types an unknown name and clicks OK, then checks that the dialog is still visible. Next it types "operator" and clicks OK, then checks that ShowDialog returns OK and Users holds just that name. Popup messages have to be turned off so the error box for the unknown name does not block the test.